The animated-text service interface offers several near-identical entry points: one takes a plain string, one takes a ref ZString builder, and one is a generic format variant. Every implementer has to support all of them, and callers have to choose between them. The interface should expose one string-based way to create animated text, with the same timing, color, placement and appear/disappear options as now.

Right now the interface in Code.Game.OfficeGame.Text declares CreateAnimatedText taking a string, a second CreateAnimatedText taking a ref Utf16ValueStringBuilder, and CreateAnimatedTextFormat<T1> taking a format string plus an argument. All of them repeat the same long tail: lead, dissolve and lifetime durations, color, position, rotation, appear and disappear types, optional rect size and letter delay, behaviour type, and a cancellation token. The builder overload is the only reason the file imports Cysharp.Text. These overloads mainly save callers from building a string themselves, and that small gain does not justify making every implementation carry the extra surface.

I am reducing the contract to a single CreateAnimatedText(string text, …) with the same tail and defaults, and dropping the Cysharp.Text using. I considered keeping the format overload and removing only the builder one. But callers can format with ZString on their own and pass the result, so one entry point is simpler. Any caller of the removed builder or format overloads now needs a look, and probably has to build its string first. Implementations can keep their extra methods for now, but those methods are now dead surface. A test should confirm that the string overload still applies the default Dissolve appear and disappear types, the Steel behaviour, and honours cancellation.